Students have no timetable to follow. The schedule builds a timetable for each classroom's sections, but a student seated in a classroom never takes it on, and a student keeps no sense of the current hour in its schedule. Students should follow their own classroom's timetable. They should pick it up when the timetables are rebuilt and when they take or lose a seat, and they should be told the hour as it changes. A student without a classroom should follow nothing. Without this, students cannot go to class or to break on time with their teachers.

Today the students manager listens for expulsions, students flagged to leave, delinquents, CLEAR_STUDENT_SLOT and DAY_CHANGED. Nothing ties a student to the classroom schedule. Each student has a Schedule object, but nothing fills it from the classroom's ScheduleSet, and nothing sets the hour on it. The teachers side is getting the same treatment. The teachers manager takes each teacher's set on SCHEDULE_ENTRIES_UPDATED through GetTeacherSchedule, and it already remembers the hour on HOUR_CHANGED. I want the students manager to work the same way, so the two read alike.

A student's timetable can become out of date in two ways. The schedule can rebuild all the timetables, or the student can move. SCHEDULE_ENTRIES_UPDATED covers the first, and there I walk every character by index and refresh it. STUDENT_ASSIGNED and STUDENT_UNASSIGNED cover the second. Both carry a StudentAssignedParameter with the id, so a single handler can serve both. It looks the student up in allStudents and refreshes only that one, and it does nothing if the id is unknown. I could have rebuilt every student on every seat change, but that is wasteful when only one student moved.

The refresh looks at ClassroomZoneId. If it equals Student.NO_CLASSROOM, the schedule is cleared. That handles an unassigned student, and also a student whose slot was cleared. Otherwise I set the classroom id on the shared GetClassroomSchedule.INSTANCE and run the query. The student takes on the resulting set and then remembers the current hour from GET_HOUR. Doing that last step right away matters: a student who sits down mid-day should not wait for the next hour tick to know where to be. Reusing the single query instance is fine as long as nothing re-enters the query during the call; I probably want to confirm that. HOUR_CHANGED then pushes the new hour to every student's schedule.

The schedule signal goes through AddSignalListener, so the base class probably removes that listener itself. The three typed signals use AddListener directly, so OnDestroy has to remove each one. Otherwise a destroyed manager would keep receiving hour ticks. The class summary also needs a line saying that students follow their classroom's timetable. One ordering question needs a check. CLEAR_STUDENT_SLOT clears the slot, but I rely on STUDENT_UNASSIGNED arriving after ClassroomZoneId is reset. If it fires earlier, the student would keep the old classroom's timetable.

A test should build a classroom with chairs, a table and a chalkboard. It should hire teachers for the departments and let the schedule be made. Then it should check that a seated student's schedule matches the classroom's ScheduleSet entry for entry. It should also check that an unseated student's schedule is empty. Finally, it should run the clock with RunUntilHour and confirm that the student's schedule tracks the hour and points at the same entry as its teacher.